The super-invite friend popup's "don't show for 24 hours" bookkeeping still addresses its saved hide time in Setting's old way. Setting's hide slots are now named differently, so the popup must use the new name and still stay hidden for the same gap.

Right now the popup's show check takes the time stored at `m_hideInfo[(int)Setting.POPUP_HIDE_TYPE.POPUP_HIDE_SUPERINVITE]`. It returns false while the hours since that time are below DONT_SHOW_GAP. The hide handler writes DateTime.Now into the same slot, calls `setting.Save()`, and closes. Setting now names its hide slots as plain integer constants, so the cast from a nested enum has to go. I switch both the read and the write to `Setting.HIDE_SUPER_INVITE`. I keep the comparison, the gap and the save/close order as they are. PopupReview gets the same treatment with `HIDE_REVIEW_EVENT`.

The key risk is that the read and the write resolve to different slots. Both must use the one constant. I still need to check that `HIDE_SUPER_INVITE` has the index the old enum value had. Otherwise an already-saved hide time would now belong to another popup. I also need to confirm that no other caller still uses the old enum. A test should hide the popup and check that the show check returns false within the gap and true after it. It should also check that hiding the review popup does not suppress this one.